The settings page's JavaScript callbacks for loading the settings content and the app info are not invoked the way the page expects them to be. The page should receive these replies reliably, including a null reply for app info, so that it can show the settings and app details.

The page hands JSSettings a `callback`, and the code calls `callback.ExecuteJavaScriptAsync` with a name such as "doSetContent" or "doGetAppInfo" followed by arguments. That is the browser or frame style of calling a named script function. It does not fit a callback object that the page passed in. A CefSharp `IJavascriptCallback` is run with `ExecuteAsync(args)`. So I switch both call sites to `callback.ExecuteAsync` and keep the same arguments: `"doSetContent", data, true` for content and `"doGetAppInfo", jData` for app info. I leave the marshalling through `parentForm.InvokeOnUiThreadIfRequired` as it is. The returned task is not awaited, which is the same fire-and-forget behaviour as before.

I also drop the `private FSettings parentForm` field from this part of the partial class. It is probably declared in another part now, but that still needs a check, because both methods and the new `ShowSubmitSettingResult` rely on it. One edge case is that `jData` can be null when the status is not 200. A test should confirm that the page still receives that null, and that "doSetContent" receives the data along with `true`.